Two helper methods in the ObreVel namespace have parameter names that say nothing about what they hold. CheckDuplicateFixFileName takes a bare `p`, and GetXMLAsString takes `myxml`, which reads like XML content even though the method loads it as a file. Callers and readers have to open the method body to learn what to pass in. Both parameters should get clear names that describe what they are. Behaviour must not change.

CheckDuplicateFixFileName returns its argument unchanged if no file exists at that path. Otherwise it builds a name with an "_{0}" index token: it inserts the token before the last occurrence of the extension, or appends it when there is no extension, and then counts upward. The parameter is called `p`, which hides that it is a full file path. GetXMLAsString passes `myxml` to XmlDocument.Load, so the argument is a file path or URI, not XML text. The name suggests the opposite, and a caller could easily pass XML content and get a load failure. I'll rename them to `filePath` and `xmlFile`.

This is purely a rename. Every use inside each method has to change together, including the Insert and LastIndexOf calls, so nothing still refers to the old names. GetXMLAsString is public. If any caller uses C# named arguments with `myxml:`, that call will stop compiling, so I still need to search the project for such uses. Positional calls are unaffected. I'm leaving the misspelled local `fileExtenstion` alone to keep the change narrow. No new tests are needed. Existing behaviour, such as the "_1"-style naming for duplicate files, should still pass unchanged.